The Chinese orchestra seed builds its built-in defaults differently from the other ensemble seeds. Its naming group uses a combined number style. Every strings-role section is put at the top of the within-orchestra ordering, where the score section should be. Print defaults use part-with-cover printing, and the file naming profile joins combined parts with "or". The built-in ensembles should agree: the score first within the orchestra, plain numbering, booklet printing by default, and comma-joined combined part names. This keeps new installs predictable.

Today ChineseOrchestraSeed gives SectionWithinOrchestraIndex 0 to every definition whose Role is SectionRole.Strings and i + 1 to the rest. Several strings sections would therefore all share index 0, and the score would not lead the ordering. The wind band and brass band seeds are being moved to key that zero slot on SectionRole.Score. This seed should do the same, so the single score section takes position 0 and every other definition at position i gets i + 1. The comment above the section loop describes the strings rule and its worked example, so I'll rewrite it to describe the score rule. Presumably only one definition carries the score role. If more than one did, they would tie at 0, and I should check SectionDefinitions to confirm there is just one.

The other three values are seed-time choices, and the sibling seeds are converging on the same ones. The "Orchestra" naming group goes from FileNameNumberStyle.Combined to FileNameNumberStyle.Number, matching the "Band" groups. Each section print default goes from PrintType.PartWithCover to PrintType.Booklet. The naming profile's CombinedPartNameStyle goes from SeparateWithOr to CombinedPartComma. The file name template itself stays as it is. I'm changing the values in place rather than factoring out a shared constant set. Each seed still carries its own per-ensemble data, and this change is about the values, not the structure. Because this is a DataMigration, the new values only reach databases where the migration has not yet run. Whether existing installs need a follow-up migration is worth a look.

A test should seed a fresh context and check several things. The score section should have SectionWithinOrchestraIndex 0, and every other section should have its display index plus one. The naming group should use Number style. Every SectionPrintDefault for this ensemble should be Booklet. The profile should use CombinedPartComma.